Today the challenge mode plugs into the scene through one public callback slot that only ever reaches the ChallengeStageData component, and nothing else has a clean way in. The online and real-time parts also need to add to the main root before it is cloned and to register their own prefabs. Each mode's scene wiring should be able to live in its own file. Setup with no mode present should behave as it does now.

Right now World builds the main object, wires the audio, stage list and challenge data, clones it into Root, and then runs Prefabs(). Challenge wiring goes through a public static Action<Component> named ChallengeStages. It fires only when the ChallengeStageData component exists and someone has assigned the delegate. That design allows one hook, fixed to one component, and it gives no way to register prefabs. Adding more delegates for online and real-time would spread mutable global slots through the class. It would also depend on something assigning them before setup runs, and that order is fragile. Partial methods fix both problems. I make World a static partial class and declare ModesRoot and OnlineRoot, which take the main GameObject, plus ModesPrefabs, OnlinePrefabs and RealTimePrefabs. When a mode's file is missing, the compiler drops the call, so the no-mode case costs nothing and needs no null check.

Order matters. The root hooks must run on main before Object.Instantiate, so the clone carries whatever they add. The prefab hooks run after Prefabs(). The mode file now has to find ChallengeStageData itself, and it has to handle a null component the way the old guard did. Whatever used to assign ChallengeStages will no longer compile, so that caller needs a look. A test should check that challenge stage names still reach the cloned root, and that setup passes with no mode files.